Quest item icons in the inventory panel misbehave. A newly added item's icon is spawned unparented, so it does not appear inside the quest items panel. When an item's count changes later, the number on its icon stays stale. Icons should sit in the panel and always show the current count.

Right now AddItem instantiates goEmpty with no parent. The icon lands at the scene root, outside the panel's layout, so it probably isn't visible where the player expects it. The count-changing method does find the entry by id and writes newCount into listItems[index].count. But it never touches the icon's Text, so the display keeps whatever number AddItem wrote. The data and the UI drift apart.

The fix is to pass transform to Instantiate, so the icon is created under this panel. Reparenting afterwards would also work, but that takes an extra step. In the update path I'll set the goItem's child Text to newCount alongside the stored count. The not-found branch still logs an error. A test should check two things: an added icon is a child of the panel, and after a count change the icon's Text equals the new count.